The UI audio manager exposes opaque duplicate aliases, aicc(int) for playing a one-shot and aicf() for stopping BGM, and the level-entry code calls them. These names hide intent. Callers should use the descriptive methods, and the unclear aliases should go away.

The audio manager has a long list of thin wrappers that all forward to PlayOneShot, and a few that forward to StopAudioBGM. Among them, aicc(int) is identical to PlayOneShot and aicf() only calls StopAudioBGM. Their meaning is unclear from the name. In EnterLevelScene, the main-menu tab's audio manager is reached through GetUIAudioManager(), and from there aicf() stops the BGM and aicc(0x11/0x12/0x13) plays one of three random cues. I'm switching those call sites to StopAudioBGM and PlayOneShot directly, so behaviour stays the same, and then dropping the two aliases.

I'm leaving aicb alone. Both of its overloads are kept, the int one for one-shots and the parameterless one for ReloadMuteSettings. Removing those would mean a wider caller hunt. Before deleting aicc and aicf, I still need to search the project for any other callers, including reflection or string-based invocations such as SendMessage. Those would fail at runtime rather than at compile time. A test should check that entering a level still stops the BGM and plays one of the three one-shot sounds.